Post file records can no longer be loaded from the local database. The file table now stores fields such as id, created time, local path, MIME type, nickname, file size, sender nickname, duration and thumbnail dimensions, and the post file model is built from those. But the loader still reads the old note-file columns (object id, name, width, height, thumbnail object id and path). The loader needs to build post file objects from the current columns, whether the source is a live SQLite reader or an already-read row map, so attachments show up correctly in posts again.

Right now both helpers, GetPostFileDataFromReader and GetPostFileDataFromDictionary, build a PostFileData from the older note-file layout. They pass a zero id and the NOTE_FILE_OBJECT_ID, NOTE_FILE_NAME, NOTE_FILE_SIZE, NOTE_FILE_WIDTH, NOTE_FILE_HEIGHT, NOTE_FILE_THUMB_OBJ_ID and NOTE_FILE_PATH columns into the constructor. Afterwards they set ID, LocalThumbPath and CreatorThumbPath through properties, with CreatorThumbPath falling back to an empty string when thumbPath is null. That layout no longer matches the table or the model. DBSchema is being reshaped into a plain class that holds only the postread and tag constants, so the NOTE_FILE_* names probably go away. Other queries in the DB layer are also moving to literal table and column names, such as message_list, group_list and msg_id.

The model I am targeting takes everything through one constructor call. From the argument order, that is probably the id, created time, local path, MIME type, account id, account, nickname, file size, thumbnail path, the user's own nickname from SettingKeys.Nickname, the sender's nickname, duration, and thumbnail width and height. So I drop the post-construction property assignments and pass id and thumbPath directly. In the reader path I read columns by their literal names ("id", "createdTime", "localPath", "mime", "nickname", "fileSize", "fromUserNickname", "duration", "thumbnailWidth", "thumbnailHeight"), the same way the message update query now spells out its columns. I am not adding new schema constants for these. That keeps the reader code in step with how the rest of the DB layer is being written, and avoids a half-kept constants class.

The edge cases need some care. The reader path uses long.Parse and int.Parse on ToString() results, so a NULL or empty createdTime, fileSize or thumbnail dimension throws instead of defaulting. The dictionary path goes through GetLongValue and GetIntValue, which probably handle missing values differently, so the two paths can behave differently on sparse rows. Duration stays a string in both paths, so nothing is parsed there. thumbPath is no longer coalesced to an empty string, so a null can now reach the model. I need to check whether PostFileData or its UI consumers tolerate that.

Other places need to change too. The PostFileData constructor must actually have this signature, and every other caller of the old signature has to be updated. The SELECT statements that feed these helpers must return the new column names, including any join that supplies "nickname" and "fromUserNickname". Every key I index must exist in the row map, or the dictionary lookup will throw. DataManager.GetSetting(SettingKeys.Nickname) must be available when rows are loaded.

A test should insert a file row with distinct values in every column. It should then load it through both the reader and the dictionary helpers and assert that each PostFileData field matches its own source column. In particular, it should check that local path, file size, width and height are each read from the right column and not swapped or read from the nickname. It should also assert that the two helpers produce equal objects for the same row. A second case should cover a null thumbPath and a row with an empty duration.